Some local variables and parameters in the multi-instance stream service have vague names. In the live image proxy, the value returned by the token check is called `holder`, although it is the image id that gets forwarded to the peer. In the stream forwarding path, a parameter called `key` is what gets written to the audit log as the client identifier. Both names read as if they were something else, which makes the code harder to review. The values should be renamed to say what they hold, with no change in behaviour.

In the live image handler, `MultiStreamToken.Check` is called with the image secret derived from `MultiLiveTv.ImageSecret(secret, instance.Id)` and the second path segment. The result is stored in `holder`. That value is then checked for null and appended to "/BetterJellyfin/Multi/Peer/LiveImage/" for the upstream request, so it is plainly the image identifier the token stands for. "holder" suggests an owner or a token holder, which misleads anyone reading the check. I'll rename it `imageId`. The null check in the guard and the path concatenation change with it.

In the stream method that takes `MultiData`, `MultiMirrorEntry`, `mediaKey` and then `key`, the only use of `key` is as the second argument to `MultiAudit.Add`, both for "stream.start" and for "stream.limit"/"stream.failed". Next to `mediaKey`, a bare `key` is ambiguous. From how it is passed to the audit, it is probably the client IP key used for attribution, so `ipKey` fits. I still need to confirm that against the callers. Because callers pass it by position, renaming the parameter does not break them, as long as none use a named argument `key:`. I'll search for that.

Both changes are purely about naming. The conditions, the 404/503/502 replies, and the range check that records the start only for an empty range or a range starting with "bytes=0-" all stay exactly as they are. No new test is needed beyond the existing ones passing. If there are tests for the live image proxy or the stream audit, they should behave identically. A quick check is that the project compiles and that no named arguments refer to the old parameter name.